The keyboard display leaks graphics memory. Each redraw of the keyboard, and each time a key is highlighted, creates new bitmaps, pens, fonts and per-key images, and the old ones are never released. In a long session, or after many redraws and highlights, the process's memory and GDI handle use keeps growing, which can make the editor sluggish or unstable. I want redrawing and highlighting to release whatever they replace, so that resource use stays flat however often the keyboard is redrawn, with no visible change to how it looks.

In `Display`, I build the keyboard by copying `Resources.Keyboard_Main` into a new `Bitmap`. The generated resource property probably returns a fresh instance on every access, though I still need to check that. If it does, the copy leaves an extra full-size bitmap behind each time, so I draw straight onto the returned instance instead. The `Courier` font made for the key labels is never disposed. Each key's `bmpDull` is replaced without disposing the previous one. When I swap in the new image, the old `bmpMyImage` and whatever `pic.Image` held are simply dropped. In the highlight path, a `Pen` is created inline for `DrawRectangle` and never disposed, and the previous `pic.Image` is overwritten without being freed.

For the pen, a `using` is the natural fix. For image swaps, the order matters. I capture the old references, assign the new bitmap to `pic.Image` so the control no longer paints the old one, and only then dispose. The catch is that `pic.Image` is sometimes the same object as `bmpMyImage`, the unhighlighted base image. In the highlight path, I must never dispose `bmpMyImage`, because it is still the base for later highlights. In `Display`, I dispose the old `pic.Image` only if it is not the old base, so that nothing is disposed twice, and then I dispose the old base itself. This stays inside the `semDraw` wait/release so a concurrent highlight can't paint from a bitmap I'm freeing.

Anything else that keeps a reference to `bmpMyImage` or to a key's `bmpDull` still needs a look, since those objects now get disposed on redraw. A test should redraw and highlight many times and confirm that GDI handle counts stay stable. It should also confirm that no "parameter is not valid" error appears from painting a disposed image.